Code that works with lookup files can't easily tell "no columns set yet" apart from a real column list. Asking a lookup for its columns before any are set should give a clear "nothing yet" answer. Validation must still reject a lookup with no columns.

Right now GetColumnsAsArray returns an empty array when Columns is null or empty. Otherwise it splits Columns on COL_SEPARATOR. Splitting a non-empty string never gives an empty array, so the empty array really means "unset". Callers still have to know that, and a caller that just loops over the result sees nothing wrong. I'd rather return null in that case and say so in a doc comment, so callers can check for null directly.

The catch is that any caller that reads .Length or loops over the result now gets a NullReferenceException when no columns are set. So I need to check every caller, probably including the import sync and the Lookup tab. The validation here changes from a Length == 0 test to a null test and keeps the same "has a lookup file with no columns." message. Tests should pin down three things: null for both a null and an empty Columns, the split values once Columns is set, and that validation still reports the missing columns.